The internal type that holds a sheet's cell collection is named `DtoType`, which says nothing about what it is. Signatures across the Xls adapter read as if they take a generic data-transfer object. It should be named for the cell list it models, so the code is easier to follow, with no change in behaviour.

`DtoType` is the sheet's cell container. Other code reads `RowCount` on it, copies ranges between two instances, and calls static helpers on it such as `ValidateNull`. The name hides all of that, so any method that receives it, like `UploadTextFile`, `GetShortName` and `ReadArray` here, looks as if it takes an unrelated transfer object. I could add a type alias or a thin wrapper, but that would leave two names for one thing. A straight rename to `TCellList` keeps the meaning in one place and matches the neighbouring `T`-prefixed types such as `TWorkbookGlobals` and `TSheet`.

This is purely a type rename. Parameter names like `ansi`, `encf2` and `ali` stay as they are, and method bodies do not change. The rename has to reach every reference, not just parameters: the class declaration and constructor, fields like `Facility`, locals in `TWorkbook`, the `CreateProvider` overrides, chart constructors, and static call sites like `DtoType.ValidateNull`. The existing `[Alias]` attribute on the class stays untouched. No behaviour is meant to change, so the main check is a clean build with no leftover `DtoType` references. Existing tests should pass unchanged, because reading and writing cells and copying ranges should behave as before.